On a 480x320 screen the water animation treats the aspect ratio as 1 instead of 1.5, and on portrait screens it comes out as 0, so anything sized by it is wrong. The countdown also jumps from 1:02 straight to 0:59. Both should behave correctly.

In Start, scale is set to Screen.width/Screen.height. Both operands are int, so this is integer division. The existing comment already admits that 480x320 yields 1 rather than 1.5. I'll cast the height to float so scale holds the real aspect ratio, which on a portrait screen is a value below 1 but not 0. WaterLevel3 and waterAnim_5 use the same expression and need the same cast. The waterAnim_5 note that a zero scale stops the fire shrinking then goes away.

The clock has a separate bug. In the tick, a first block decrements sec whenever sec>=1. Then an independent check rolls to 0:59 when sec<=1 and min==1. Going from 1:02, the decrement leaves sec at 1, and the check fires in the same tick, so 1:01 and 1:00 never show. Making the rollover an else branch means it only runs once sec is already 0, giving 1:01, then 1:00, then 0:59. A test should pin that sequence, and another should check that a fire shrinks under the jet on a portrait screen.